Several methods in the combat and effect code use cryptic local variable names such as `t`, `obj`, `isDone1` and `isDone2`. These force readers to trace each assignment to learn what a variable holds. Rename them so each name states its meaning, with no change in behaviour.

In `Controller.Teleport`, the local `t` holds `transform` and then gets the new position and rotation. `cachedTransform` says that it is just a local copy of `transform`. Further down, the footstep code stores the result of `m_model.FindAttachNode( attachNode )` in `t` and reads its position to pick the material for the effect name. There `t` hides that it is the foot or limb node, so `limbNode` fits better. The other files have the same problem. `DecalEffectController.IsDone` combines `isDone1` and `isDone2`, which need the comment to make sense, so I name them `isDecalDone` and `areChildrenDone`. In `ConditionAnimateDeath.Check`, `obj` holds the result of `BehaviourUtils.GetContext`, so it becomes `context`.

I keep the local cache of `transform` rather than calling `transform` twice. The rename should not touch how the transform is read or written. Each name is local to its method, so no callers change. I still need to check that none of the new names shadows a field or another local in the same scope, such as a member named `context`. A test should only confirm unchanged behaviour: teleport sets position and rotation, the footstep effect name stays the same, and the done and death checks return the same results.